The interop type names under the ATL namespace are vague placeholders like Handle, InstructionList and MatchList. They hide which native class each one mirrors. The types should be named after the real classes they model, such as CStringT and CAtlRegExp. Tests and examples should then refer to those names, so that readers can match each pointer cast to the native type it stands for.

The test file aliases `Handle` to `part005::ATL.Handle` and casts the string slot to `Handle*` before it calls `Module1.IsPhoneNumberValid`. Across the project, the ATL and std struct names are being changed to the native classes they model. `IsPhoneNumberValid` now takes an `ATL.CStringT*`, and `DestroyApplicationException` casts to `ATL.CStringT*` as well. `InstructionList` becomes `CAtlRegExp`. Once that happens, `ATL.Handle` probably no longer exists, so the test would fail to compile. I will check for any remaining references to it.

In this test file I only need to replace the alias with `CStringT = part005::ATL.CStringT` and update the two casts. Nothing about behaviour changes. The slot is still four bytes from `Module1.@new(4)`, zeroed, and filled by `SetStringText`. The test still asserts that "+1 (555) 123-4567" is valid and that "555-12" is not, so those two assertions should stay exactly as they are. The example program needs the same fully qualified cast update.